The folder rescan in the update-library dialog keeps its own copy of the scanning loop that creating a library uses: enumerating files, reading sound info and wave power, updating progress, and honoring cancel. The two copies can drift apart. Rescanning a library folder should find exactly what creating a library from that folder finds, with the same progress display and cancel behavior.

Today UpdateLibraryDialog's Task.Run body enumerates every file under the directory and counts them for Information_ProgressMax. For each file it sets the progress text and value. When BassManager.IsSoundFile accepts the path and GetSoundModel returns non-null, it calls GetWavePower, adds the model, and records the file's folder in dirs. After each file it checks _isCanceled, shows "CANCELED" and returns. CreateLibraryDialog has the same loop with comments added. I want one copy. I'll move the loop into an internal static method on CreateLibraryDialog, since the update dialog's summary already compares its scan to CreateLibraryDialog's. The method takes the folder, the models list, the dirs HashSet, the three progress properties and a Func<bool> for cancel, and returns false when cancel fires. A Func is needed rather than a bool so each file sees the current flag.

Both call sites return right away on false, so a canceled rescan still reaches neither "Save Library..." nor the store step. The cancel check still runs after each file, so the file in progress always finishes first. The double walk of the folder tree that Count() causes stays. Tests should pin down that a rescan and a create over the same folder give equal models and dirs, and that a cancel leaves the stored library unchanged.